When an object is renamed in the inspector, the Scene window keeps listing it under its old name until something else refreshes the hierarchy. Undoing the rename has the same problem. The Scene window should always show each object's current name, including right after a rename and after an undo.

Today SceneWindow rebuilds its list only on ManagerObjects.ObjectsListChanged and HierarchyChanged. Renaming through the inspector's name input field changes the object's name setting, but neither event fires for that, so the list item keeps the old label. I plan to subscribe OnObjectsListChanged to each listed object's GetSettingName().ValueChanged as CreateListItems builds the items. I'll keep those objects in a list so the cleanup routine can unsubscribe them when the items are cleared. Without that, handlers pile up on every rebuild and also outlive the window. Rebuilding the whole list on a rename is heavier than patching one label, but it reuses the existing path and keeps hierarchy order consistent.

The existing inspector test should pin this down. After typing "Front" and waiting a frame, contentSceneListItems/Front should exist. After Undo and another frame, "Mesh 1 - Facing plane" should be listed again. I'll also assert that the delete button on the name field is inactive.